On the front-desk sales form, several menu entries do nothing when chosen. These are using member points, the member's consumption history, looking up a sale by document number for a return, gifting an item, changing a member's password and member top-up. Cashiers working from the menu or its shortcuts have to find the matching button instead. Three small focus behaviours are also dead. Clicking the button panel, or focus landing on the total-amount box, should send focus back to the barcode entry, and so should Up or Enter in the quantity box. Cashiers rely on that box staying ready for scanning.

Each of these actions is a handler on `frmqt` tied only to its button through a `Handles` clause. `BtnUseHyJf_Click` opens the points screen, and `BtnHy_Lsqk_Js_Click` opens `Frmqt_Hy_Lsqk_Js` with `lbhykh.Text`. `BtnTh_SOu_Djbh_Click` opens `frmselect_djbh` for `YwDj_Type.Lsd`, and `BtnZsSp_Click` calls `ZsSp_Row`. `BtnHy_Chg_pass_Click` and `BtnHy_CZ_Click` first check staff rights through `OC_Check_Ygqx`. The menu items for the same actions have no handler hooked to them, so choosing them does nothing.

Three more handlers, `FlowLayoutPanel_Btn_Click`, `txthjje_GotFocus` and `txtsl_KeyDown`, have no `Handles` clause at all. Unless something attaches them with `AddHandler`, they never run. I still need to search the project for such a call, because adding `Handles` on top of an existing `AddHandler` would make them fire twice. The intent is clear from their bodies. Clicking empty space in the button panel or entering the total box calls `TxtBhTm_SetFocus`, and Up or Return in the quantity box focuses `txtbhtm`.

I could write separate menu handlers that call `PerformClick` on the buttons. I am not doing that. `PerformClick` does nothing when the button is hidden or disabled, and a menu entry is most useful exactly when the button panel is cut down. It would also add a second layer to keep in sync. Instead I list each menu item's `Click` next to the button in the existing `Handles` clause. The menu then runs the same code, including the `OC_Check_Ygqx` rights check for password change and top-up, so the menu cannot skip a check the button enforces. The menu items are `MnuUseHyJf`, `MnuHy_Lsqk_Js`, `MNUTh_SOu_Djbh`, `MnuZsSp`, `MnuHy_Chg_Pass` and `MnuHy_CZ`. VB ignores case, so the uppercase `MNU` prefix is harmless. Each must be declared `WithEvents` in the designer part of the form, or the `Handles` clause will not compile, and I need to confirm that.

With shared handlers the `sender` is sometimes a `ToolStripMenuItem` rather than a `Button`. In the bodies I can see, nothing reads `sender`. The rest of `BtnUseHyJf_Click`, `BtnTh_SOu_Djbh_Click` and the two rights-checked handlers still need a look for any cast. Focus is the other thing to watch. Most handlers end with `txtbhtm.Focus()`, which works the same after a menu closes. The `txthjje.GotFocus` redirect means the total box can no longer keep focus, which is the intended behaviour for a display field. If something else expects to focus it, that would now bounce.

For `txtsl_KeyDown`, only the Up/Return branch is visible to me. I should read the rest of its `Select Case` before relying on it, because hooking the handler turns on every branch it contains.

A test should choose each of the six menu items and confirm the same dialog or action as its button. For password change and top-up, it should check that a user without the right is stopped on the menu path as well. It should also confirm that clicking the panel, tabbing into the total box, and pressing Up or Enter in the quantity box each return focus to the barcode box, and that each fires only once.